Several commands in the player-list window do nothing. Choosing Opslaan or Opslaan als in the menu has no effect, so an edited list cannot be saved from there. Clicking a row in any of the three columns (name, points, contact) does not select the same row in the other two. The mouse wheel over the points or contact column does not keep the three columns scrolled together. All of these should work, because a list that cannot be saved, or whose columns drift apart, is easy to get wrong. The "ask to save changes" step before replacing a list should also be reusable by other commands.

The bodies of these handlers are already written and look right. `OpslaanToolStripMenuItem_Click`, `OpslaanAlsToolStripMenuItem_Click`, `Listbox2_Mousewheel`, `ListBox3_Mousewheel` and the three `ListBox*_Click` subs all carry the usual `(sender, e)` signature, but none of them has a `Handles` clause. Nearby code such as `Form1_Closing` and `NieuweLijstMakenToolStripMenuItem_Click` does have one. If no `AddHandler` wires them up elsewhere, they never run, and that fits the symptoms exactly. Before I add the clauses I still need to confirm there is no `AddHandler` for these events, because wiring them twice would make each click or wheel step fire twice.

I will use `Handles` instead of adding `AddHandler` calls in a load routine, because that is how the rest of the form is wired and it keeps each event next to its code. The click subs take `MouseEventArgs` and `ListBox1_Click` uses `e.X`/`e.Y` with `IndexFromPoint`, so they belong on `MouseClick`, not `Click`. The wheel handlers cast `e` to `HandledMouseEventArgs` and set `Handled = True` so the list does not scroll by itself. That cast holds for the `MouseWheel` event, so binding them to `ListBox2.MouseWheel` and `ListBox3.MouseWheel` is correct. A click below the last item still gives -1 in `ListBox1_Click`, which clears the selection in the other two lists, as its comment says.

While I am here I want to make parts of Save As reusable. Its body mixes two things. The first is adopting the chosen file: setting `SaveMap`, filling the `Folder` label (yellow inside the standard folder, aqua outside it), setting `OpenFile` and `Openbestand.Text` with the home-team dash-to-space fix, and deciding `Max15`. The second is disabling the home-team menu items. I will move these into two subs, `BestandGekozen` and `ThuisploegMenus`, so that a command that opens an existing list can probably call the same code. I must keep the order inside Save As unchanged. The file is adopted first, then written, then `NieuwBestand = False`, then the menu update, then `Max15 = False` at the end. The menu code only disables items and never re-enables them; I keep that behaviour but drop the comment line that says so.

The same applies to the "file was edited, save it?" prompt at the start of `NieuweLijstMakenToolStripMenuItem_Click`. It currently ends with `Exit Sub` when the user cancels, so no other command can reuse it. I will turn it into a function, `WijzigingenBewaard`, that returns False on cancel and True otherwise. The menu handler then just exits when it gets False. Any later caller has to check the result and stop in the same way, or else it would replace a list the user chose to keep.

The loading path that fills the three columns from a file is also changing at the same time, in another part of the class. It turns into a reusable loader that reads every row, with no 15-row limit, and startup now treats a pool size that evaluates to zero as missing. The code here has to fit with that, but it does not depend on the details.

Tests should check that Opslaan writes the typed rows and that the list can be opened again with the same contents. They should check that clicking a row in `ListBox2` or `ListBox3` selects the same index in the other columns, and that a wheel event on those lists is marked handled. Cancelling the save prompt must leave the current list untouched. Saving as a "Thuisploeg-vrijspel" or "Thuisploeg-Drieband" name should disable the matching menu item with the "(reeds gemaakt)" text.